The reminders grid does not size its columns sensibly. The Reminder text column needs to take most of the width so the reminder text is readable, and the Date and Live (Y/N) columns should stay narrow at fixed widths that look the same every time the form opens.

Right now the grid setup in frmReminders hides the ID column in Cells(0), sets the header texts, and gives the Reminder column a FillWeight of 400. FillWeight only has an effect when the column's auto-size mode is Fill, whether set on the column or inherited from the grid. I should check how DataGridView1 is configured. If fill mode is not in effect, the weight does nothing. If it is, the layout shifts as the form is resized. Either way the Date and Live columns get no explicit size.

I'll set explicit pixel widths: 150 for Date, 630 for Reminder, 100 for Live (Y/N). The leftover FillWeight goes, since it conflicts with fixed widths. One thing still needs a look: if the grid's AutoSizeColumnsMode is Fill or similar, the Width values could be overridden, so that setting may need to change too. The hidden ID column keeps position 0, so the edit and delete code that reads Cells(0) is unaffected. A check should confirm the three widths after the grid loads.